The designer files for several controls and forms still set Name properties and region comments to old identifiers like UCReceivingIn, UCDeliveryOut and FrmEditReceiving, even though the classes now use the UnCompleted/Completed naming. These designer names should match their classes so the code stays consistent and doesn't mislead readers or tools.

In this designer file, InitializeComponent still carries the comment header "UCReceivingIn" and sets this.Name = "UCReceivingIn". The namespace is GaltaTra.U_Control, and the control now belongs under the UnCompleted naming. This looks like a leftover from an earlier class rename: the class identifiers changed, but the string literals and comments the designer wrote did not follow. I will set both the comment and the Name to "UCReceivingsUnCompleted". Everything else stays as it is, including AutoScaleDimensions, Font, Size 1000×300 and the gridMain wiring. Renaming the class back to the old name is not an option, because the newer names are already in use.

The same leftover appears in the sibling designers. UCReceivingsCompleted, UCDeliveriesUnCompleted, UCDeliveriesCompleted, UCInstrument (still named "CtrlInstrument") and the four FrmEdit* forms each need their Name fixed, and FrmEditReceivingCompleted also needs its comment fixed. One risk needs checking first: code that looks up controls by Name, for example Controls.Find or a string comparison. A quick search for the old literals should settle that. A small check could create each control and assert that its Name equals its type name.